The character controllers keep the downhill slide sign in a field named slopeAngle. It only ever holds +1 or -1 and is never an angle, so the name misleads anyone reading or tuning slope sliding. The field should have a name that says it is a direction, with behaviour unchanged.

In DizzyDevil the field slopeAngle is set to 1 or -1 when a slope collision happens, based on the sign of the slope's rotation.z quaternion component. When rotation.z is exactly zero it keeps its previous value. The update then multiplies slopeSlideVelocity by it to get velocity.x. Nothing treats it as degrees or radians. The name suggests an angle, and it sits in a class that also reads quaternion rotations, so a reader could fairly assume it holds the tilt itself. I want to rename it to slopeDirection. Normalising the rotation into a real angle is the other option, but that would change behaviour and is not needed. The comments that mention the field also need updating so they match the new name.

The same pattern appears in Furrball, PluckyDuck and BusterBunny, so I am renaming it in each of them as well. The field is private in every class, so nothing outside these classes should break. Behaviour stays identical. A test should pin down that sliding on a slope with positive rotation.z gives a positive velocity.x and negative rotation.z gives a negative one. It should also check that a zero-rotation slope keeps the previous sign.